The silent-update check reads the main program's configuration over and over within one pass. Every single setting lookup goes back to the configuration source, including three separate reads of the domain while building the update settings. That is wasteful and can mix values from different moments if the file changes mid-read. Each check, and each build of the update settings, should read the configuration once and take every value from that one read. Values must still be fresh on each check, and missing keys must behave as they do today.

Right now the timer handler fetches `ConfigHelper.MireRaConfiguration.AppSettings.Settings["SlientUpdateTime"]` inline, and later gets the version through `Get("Version")`, which does its own fresh lookup. The `UpdateCfg` getter calls `Get` eight times, three of them for "HDDomain". Each call goes through `ConfigHelper.MireRaConfiguration` again. That property probably opens or reloads the program's configuration file on each access, though I still need to look at it to be sure. If it does, one check can do several file reads, and a file edited mid-check could give a version or URLs that don't match each other.

I don't want to cache the configuration in a static field. The comment before `CleanVersion` says the program's version is checked anew each time, so stale values across ticks would be wrong. Instead I'll grab the settings collection once at the top of each scope: once per timer tick and once per `UpdateCfg` access. Then I'll pass that collection into `Get`, whose parameter becomes a `KeyValueConfigurationCollection` plus the key. In the getter I'll also read "HDDomain" once into a local and reuse it for the three URL concatenations. `Get` is private, so I only need to update call sites in this class. I'll still confirm nothing else in the class calls the old one-argument form.

Behaviour for missing keys stays the same. `Get` still returns null when the key is absent. Comparing a null time against the formatted `DateTime.Now` string is simply false, which matches the old `setting != null` guard. A null domain concatenated with a path still yields just the path, as before. A test should check three things: a missing key gives null, the trigger fires only when the configured "HH:mm" matches, and the built `UpdateCfg` URLs equal the domain followed by each path. Ideally it should also check that the configuration source is read once per check.